Media syncing breaks in two cases. Media URLs for a course are always rewritten to plain http even when the peer is reached over https, so media links point at the wrong scheme. Requested media items whose names have no file extension make the sync fail. Both cases should just work.

When the peer is a SyroTroNetPeer, the code builds mediaPath from its Url by stripping "synchro" and then forcing "https:" to "http:". A peer configured for https therefore gets media links on a scheme it may not serve, or serves differently. The peer's own scheme is the better guide, so I am dropping the forced rewrite and keeping only the "synchro" strip. The sessionId handling and the default mediaPath stay as they are.

In the requestedMedia loop, Path.GetExtension returns an empty string for a name like "intro". Passing that empty string as the old value to string.Replace throws ArgumentException in .NET, so one extensionless item aborts the whole course's media handling. I only strip when the extension's length is greater than 0. An extensionless name then passes through unchanged to Path.Combine and the IsInsideDirectory check. Tests should cover an https peer URL, an extensionless item name, and a normal "file.mp4".